The shape mapper classes, MapperUngroup and its sibling mappers among them, are full of methods that store a value in a throwaway local such as result, clone, text or br and then return it on the next line. This shows up in tryMap, the nested ToplevelMapper.tryMap, MemberwiseClone, ToString and several small helpers. The pattern adds noise and makes these short methods harder to read and review. I want these methods to return the value directly, while behaviour, signatures and attributes stay exactly as they are.

Many methods in MapperUngroup end by assigning a value to a local and then returning that local. The prefix-trimming helper copies prefix into an RSContentPtr named result. isInside and the method after it copy flag != 0 into a bool. tryMap copies the MappingWalker.map(...) call built with a new ToplevelMapper(this). MemberwiseClone copies base.MemberwiseClone() after calling ObjectImpl.clone(this), and ToString copies ObjectImpl.jloToString(this). The nested ToplevelMapper repeats this in its own tryMap, MemberwiseClone and ToString. None of these locals is read again or changed between the assignment and the return, so each one only adds a line. The sibling mappers (MapperTableRowSplit, MapperTableRowsCut, MapperGridColMove and others) use the same pattern, so I am cleaning all of them together for consistency.

The fix is to return the expression directly. The one place that needs care is the prefix helper, where the local is typed RSContentPtr while prefix is the value being returned. The method's declared return type still needs a look. If it is RSContentPtr, the conversion from prefix's type happens implicitly at the return, just as it does in the assignment, so returning prefix directly keeps the same conversion. In MemberwiseClone, ObjectImpl.clone(this) stays as a separate statement before the return so that call order does not change. I am not rewriting the flag variables into direct boolean expressions, because that would change logic rather than form.

Edge cases are minimal because evaluation order and side effects stay the same. Each returned expression is evaluated once, at the same point as before. The attributes (JavaFlags, JavaInterfaces, InnerAttribute) and the method signatures stay untouched. Existing mapper tests should keep passing unchanged. A test only needs to confirm that tryMap on a null or non-null line gives the same result as before, and that ToString and MemberwiseClone behave the same.